When the update manager cannot write the file named by --manager-ready-file, it prints its startup message, but the process does not reliably exit with code 23. The waiting launcher relies on that code to know no marker was written, so the failure should always end the process with exit code 23. A test should cover this using the real executable.

Today, when writing the ready file fails, App writes StartupMessage to stderr and calls desktop.Shutdown(23). That call probably comes during startup, before the classic desktop lifetime's main loop is running. If so, the requested code may not survive, or the process may not exit at all. The launcher then sees some other code, or keeps waiting. Calling Environment.Exit(23) ends the process right there with the exact code, whatever state the lifetime is in. Nothing else has to be saved at that point, since no marker exists and the message is already written.

Environment.Exit would also kill a test runner, so the headless in-process harness cannot cover this path. I'll run the built Brinelor.Desktop.UpdateManager next to the tests as a separate process. It gets its own Xvfb display: -displayfd 1 prints the free display number it picked, which I read into DISPLAY. I'll pass --root and the path /dev/null/ready.txt, which can never be written because /dev/null is not a directory. The test waits up to a minute, kills the manager if it hangs, asserts the exit code is 23, and always kills Xvfb afterwards. Separately, in the existing rollback test I'll pin that the window uses its Pp.Theme.UpdateManager.* themes and not Fluent's sizes: Upgrade padding of 16,8 and Progress MinHeight 8.